The download tracker keeps per-site caches in static dictionaries, and requests are served on several threads at once. Today these dictionaries are written without any synchronization, so concurrent requests for the same or different sites can corrupt them or fail. Separately, the check for whether a tracked list exists only works on English servers: a missing list should simply count as "not there", but on a server in another UI language the lookup rethrows instead. Both problems should be fixed so that the module behaves reliably under load and on any server language.

The class holds three static Dictionary instances keyed by site ID string: _isDownloadTrackerEnabledOnSite, _downloadTrackerEnabedListsDictionary and _dummyLock. When the enabled flag has to be recomputed, the code writes it into _isDownloadTrackerEnabledOnSite and reads it back. GetCacheTrackingList adds a "lock" entry to _dummyLock, calls BuildCacheTrackingList if the site has no entry yet, and then indexes the dictionary. None of this is synchronized. Dictionary is not safe for concurrent writers, and request threads run in parallel, so two first-time requests for a site can collide. The check and the write in GetCacheTrackingList can also be split by another thread.

I plan to add a single private static readonly object as the cache lock. The write-and-read of the enabled flag goes under it, and so does the whole body of GetCacheTrackingList, so that the containment check, the build and the return happen as one step. A concurrent dictionary would handle single operations, but the check-then-build sequence still needs to be atomic, and one plain lock keeps that simple. Monitor locks are reentrant, so if BuildCacheTrackingList or its callees take the same lock, nothing deadlocks. What _dummyLock is for is unclear. It still needs a look, along with any other writers such as RemoveCacheEntryList and whatever reads the enabled-flag cache outside this lock.

The list-existence check catches ArgumentException and compares ex.Message with the English text "Value does not fall within the expected range.". On a server with another UI language that message is localized, so the comparison fails and the code runs throw ex, which also discards the original stack trace. The indexer signals a missing list with ArgumentException, so I can rely on the type alone and return false. The trade-off is that any other ArgumentException raised inside the try block now also becomes false. I accept that for this narrow lookup. The existing finally block stays as it is.

A test should confirm that a missing list returns false without depending on the message text. Ideally it should also make many parallel calls to GetCacheTrackingList for a fresh site and check that there is no exception and that every caller gets the same list. The other changes in the project, such as web-application-scoped web.config modifications and disposing sub-webs, are separate but ship together.